The channel-type enumeration in the PowerWizard interfaces does not cover the names the setup editor (031) uses. That includes its aliases for existing channels and the amplifier kinds a zero balance acts on, such as bridge, DC, pressure, temperature, thermocouple and drivetrain torque. Setup editor code cannot refer to these today, and it needs to.

The enumeration currently ends at TachometerInterfaceDrive = 14. Some of the setup editor's names are spelled differently but mean channels the enum already has: an analog torque voltage is AnalogTorque, and a digital speed frequency is DigitalSpeed. Others have no member at all: Bridge, Dc, Pressure, Temperature, Thermocouple and DrivetrainTorque. For the aliases I am adding members that take the existing member's value, for example AnalogTorqueVoltage = AnalogTorque and PWVoltageChannel = Voltage. That way both spellings compare equal and give the same stored number. Separate values would make one channel look like two. The genuinely new kinds get the next free values, 15 through 20, so no existing number moves.

Aliases have an edge case. ToString and Enum.GetName on a shared value can return either name, so any code that saves or displays the name rather than the number needs a look. Switch statements can't list an alias next to its original. Callers that go through every member, such as GetValues or combo boxes, will now see repeated values. A test should check that each alias equals its original and that the new members keep their numbers.